The acceptance tests for the customer/contact insertion and for estimate pricing miss several behaviours that users rely on. Nothing checks that the contractor list shows the expected entry, or that a symbol prefix typed after setting both a goods filter and a contractor filter is matched against the contractor filter only. Nothing checks that a price in a foreign currency is converted into PLN at that currency's latest rate. Message boxes raised while the contractor list loads can also escape the test's capture. These cases should be covered so regressions surface in the suite.

In J15_CustomerAndContactAreInserted the test clicks 117 with no contractor chosen inside a MessageBoxes scope, then leaves that scope and runs "click 103", "select 104 1", "pane". If listing or selecting a contractor raises a box, nothing captures it. I will declare pane before the using block and take it inside, as the sibling J12 test now does. I will also assert the list entry "3. Kowalczyk i Syn (KOWALCZYK)", so the list content is checked and not just the selected contact.

The later part only types "BUD" into 107 and expects Wójcik's address and contact. That never tests which filter drives the prefix lookup. I will queue Env.WhenShown handlers for TWFilterForm, choosing group index 1 and pressing btOk, and for KHFilterForm, ticking chMiejscowosc with "Krak" and returning OK. I will then click 202 and 102, which are probably the goods and contractor filter buttons, before typing the prefix. The expected result stays "ul. Wielicka 28" and "*1. Tomasz Wójcik". If the goods filter leaked into the contractor query, the match would change or vanish. So the assertions pin down that the contractor filter alone applies. This runs inside a fresh MessageBoxes scope, because applying filters may prompt.

For currency I will extend the pricing test. It switches the server with Env.Server(@"Kowalski\hurt", "Hurtownia"), opens a new SmartEstimate document, and selects goods (204, index 1) and what is probably the currency (211, index 10). It then asserts that field 210 "Cena (PLN):" equals C(1.38m * 4.30m). Computing through the same C formatter keeps the assertion independent of culture and rounding style. The fixture data for that company still needs a check that it holds those values as the latest rate.